The generic Slot class still has a long-press drag handler and a public pooled self-destroy method. Neither is wanted any longer. Remove both so the class only exposes the drag and lifecycle paths still in use. This keeps the slot's interaction model simpler and easier to maintain.

Today, Slot<K, V> has a protected virtual OnLongpress. When checkDraggable() allows it, OnLongpress starts dragging, disables any UIDragPanelContents on the same object, and resets dragObj's scale to one. There is also a public DestroyPooled(). It calls RemoveObj(), turns off the pressed state through Toggle(false) if GetPressed is this slot, and then returns the slot's gameObject to ObjectPoolManager. I want both gone. Long-press should no longer start a drag, and slots should not destroy themselves through this entry point.

Deleting them outright is cleaner than leaving empty stubs. The class keeps ReleaseItem, the object-destroy helper and CreatePooled<S>, so the remaining lifecycle stays intact. Since OnLongpress is virtual and probably reached by message dispatch, subclasses that override it and callers of DestroyPooled still need a look in other files. The same goes for anything that relied on the panel being disabled during a long-press drag. A test should confirm that a long press on a slot no longer starts dragging, and that normal drag and release still work.